While a Psychobot waits, the block it would grab in its facing direction fades in as a hilight. Nothing else links that block to the robot, so it is hard to read which robot will take which block. There should be a visible grab beam, a circle trail, from the waiting robot to its hilighted block. It should appear when a target is picked and go away when there is none. Designers should be able to switch it on or off and tune its look from the gameplay table.

Today the grab handler keeps only m_hilighted and m_hilightTime. In its update, when the target in the facing direction changes, it stores the new block and resets the timer. Otherwise, if there is a hilighted block, it advances the timer with Time.deltaTime. The hilight is the only cue, and nothing in the handler links the block to the robot.

The Psychobot already exposes a CircleTrailPrefab, so I can build a CircleTrail in the constructor and feed it the PsyGrabBeam* parameters from BtmGameplayTable.Current: items per cell, shift speed, the scale ranges and offsets, and the fade curve. That keeps the tuning in the table. If a robot has no prefab, m_beam stays null, and every use of it checks for null so those robots behave as before.

I refresh the beam only on the frame the target changes, not every frame. When there is a hilighted block and PsyGrabBeamActive is set, the beam targets it and shows. When the target becomes null, or the flag is off, it hides with Hide(false). The trail's own Update runs every frame so it can animate.

One edge case is the active flag. It is read only when the target changes, so toggling it at runtime takes effect on the next retarget, which is probably fine for a designer toggle.

The moves handler now uses Time.deltaTime as the robot's own time while game time is frozen. That matches the timing the hilight timer already uses.

A test should check that the beam shows on retarget, hides when the target is lost, and stays hidden when PsyGrabBeamActive is false.